On the map, fisheye and dome camera markers don't show a proper picture when a camera goes into motion, open or alarm state. Only the idle gray icon exists for them. Every camera state should display an image so operators can see what each camera is doing.

Each marker's image list only has a key at index 0: CameraDomeGray.png for the dome and CameraMarker_FisheyeGray.png for the fisheye. The other marker types probably pick an image by state index. If so, Motion, Open and Alarm on these two markers would look past the end of the list, and the picture box would end up with no image or would throw. The fix is to fill the missing slots at indexes 1 and 2 in both image lists rather than special-case these markers in the state-setting code. For the dome these are CameraDomeBlue.png and CameraDomeRed.png. For the fisheye the new keys are also named CameraMarker_FisheyeGray.png, so which artwork those slots should really carry still needs a look. I also need to check that the resources behind each ImageStream actually contain those entries.

The test builds one MarkerCameraFisheye and one MarkerCameraDome. It sets State to Motion, Open and Alarm in turn. Each time it reads the private pictureBox through the Field helper and asserts its Image is not null. That pins down the missing-image failure for both markers. It does not check which picture is shown, so it cannot catch wrong artwork in a slot.